When a sub-agency user saves a visa history entry through the Booking area's `SaveVisaHistory` action, they can attach a file from the agency. Only document files, such as a PDF, should be kept. A file like an HTML page should never end up stored. Nothing currently checks this, so a change to the upload handling could quietly start keeping arbitrary file types. I want coverage that fails if a non-document agency attachment is kept, while a PDF uploaded the same way still is.

The existing test in this class saves a visa history entry and checks two things: the JSON result's `Status` is true, and `spAddVisaHistory` was called. Nothing looks at what happens to the agency attachment passed alongside the `VisaHistoryModel`. The behaviour I care about is which file extensions survive to disk. The clean way to see that is to give the controller a fresh content root and then inspect the files there, rather than mock the file system.

I'll use `InNewContentRoot` and the same `Settings` call for the assign-to statuses. A `SqlServerListener` returns a sample `VisaHistory` row. Then I upload twice, once as "letter.html" and once as "letter.pdf". Both uploads carry identical three-byte content and the form field name "Visa_AttchmentFromAgency", so the file name is the only difference and the test pins down extension-based filtering, not content sniffing. Each upload gets its own controller from a new service scope and session, with an "SA" group user set in the session, so the two calls don't share state. Building a `FormFile` needs `Microsoft.AspNetCore.Http` imported.

For the assertions, I check that some file ending in ".pdf" exists and none ends in ".html". That keeps them independent of whatever name the controller generates. The visa documents' folder is probably composed with Windows separators. On a non-Windows host the saved file then lands directly in the content root under a name containing backslashes, so I search the root itself instead of a subfolder. Whether that folder layout is itself right still needs a look. This test deliberately asserts only on extensions.